This file still imports the ZwCAD geometry namespace and several RenlaTro namespaces that no longer fit the project. The code base is moving from ZwCAD to AutoCAD, and this file has to compile against the Autodesk geometry API together with the other migrated files.

Today the file pulls in ZwSoft.ZwCAD.Geometry, along with a set of RenlaTro namespaces: Path, Path.CADModel, Path.PathTypes, Path.PointSelections, Path.LoadedPoints, ConsoleLogging, and the RenlaTroClassLibrary math and PipaUtility helpers. The project is switching from ZwCAD to AutoCAD. Other files are already swapping ZwSoft.ZwCAD.* for Autodesk.AutoCAD.* and moving BrameFen.SewageElements and BrameFen.Networks to CadPlugin.RenlaTro.*. So I point the geometry import at Autodesk.AutoCAD.Geometry.

The path-related types this file needs probably already come from the BrameFen.CADModels.MainPathCreator.PathWithArcs namespaces that it already imports, so I drop the RenlaTro ones. If they stayed, the same type names would likely clash or point at the wrong project. I should check that nothing here still needs a helper from RenlaTroClassLibrary or from ConsoleLogging, such as an extension method or a logger, because losing those would only show up when compiling. The check is a clean build against the AutoCAD references. Behaviour stays the same only if Point3d and the other types keep the same semantics.